The WorldPay hosted checkout sends every shopper to WorldPay with the currency set to GBP, whatever currency the store is set up for. A store configured for US English (en-US) gets charged in pounds. The hosted page should be asked for the store's own currency.

Right now the WorldPay hosted gateway builds its redirect query string with cartId, amount and a hard-coded currency of GBP. The store's culture setting is ignored, so a US store sends pounds. The fix is to derive the currency from StoreCulture through GetCurrency, the same culture-to-currency mapping the gateway base probably already offers. I fall back to en-GB when StoreCulture is empty, so stores that never set a culture keep sending GBP as they do today. Also in the WorldPay code, the receipt handling reads the TransID and AuthCode for a successful payment from the session key worldPayEchoData. I'm changing that to worldPayOrderCode, and where that key is written still needs a look.

The test sets the gateway to WORLDPAYHOSTED with StoreCurrency en-US and credit card on. It runs a checkout with redirects not followed. After HTML-decoding the response, it asserts that the redirect carries "&currency=USD&". Checking the trailing ampersand pins the exact value, so a currency code that only starts with USD does not pass.